The popup/drop-down control code in Dalsavik.Libraries.XAF.UI.MSWindows no longer compiles. The arranger enumerations have renamed members, so references such as Justifications.Near and PermitGrowBeyondMaximumAllowed.IfZeroPortion no longer exist. The namespace also has its own Control class, so unqualified uses of Control and Application now point at the library's types instead of Windows Forms. The two-argument static Control.ShowMenuTip is gone as well. The file needs to build again with the same behaviour: the same child layout, popups that still close on an outside click, and keystroke routing and menu tips that work as before.

This file holds a drop-down style control and its nested slave container. In several places it builds a JustifyingOneDimensionalArranger and fills its Justification array with Justifications.Near. The outer container also uses an ApportioningOneDimensionalArranger whose GrowBeyondMaximumAllowed is PermitGrowBeyondMaximumAllowed.IfZeroPortion. Both enumerations have been renamed under this code. The start-aligned justification is now called JustifyToStart, which other files also use where they had Begin. Grow-beyond policies now take names such as Always, IfAtLeastOneChild and IfAnyChild. Until the references follow, nothing builds.

The second cause is name lookup. Inside this namespace the library declares its own abstract partial class Control, and it probably also has something named Application. So a bare Control or Application no longer binds to the Windows Forms types. Several signatures take a System.Windows.Forms.Control and must keep accepting any WinForms control: CheckMouseDrag, DefineRole, GetCharRoutingAction, GetKeyDownRoutingAction, IsPopupManagedKey and IsPopupManagedChar. Likewise, the local in the outside-click handler that receives Control.FromChildHandle has to be typed as the WinForms control, since it is compared against SlaveContainer and passed to Contains. The message-filter calls in ShowSlave and HideSlave need System.Windows.Forms.Application spelled out.

I will fully qualify at each use instead of adding a using alias. An alias would hide the fact that two different Control types are in play in the same file. Other files in the namespace are taking the same approach, which keeps things consistent. I leave Control.FromChildHandle as it is on the right-hand side. The library's Control probably derives from the WinForms one, so the inherited static still resolves. That is worth confirming when it compiles.

The ShowMenuTip override in the nested container needs care. It calls a three-argument ShowMenuTip with Master, tip and screenPoint. Unqualified, member lookup stops at the nested class's own ShowMenuTip(Key, Point) overloads and then fails overload resolution. It does not go on to the enclosing types. Writing Control.ShowMenuTip points it explicitly at the static on the library's Control. The old two-argument static taking a menu owner and a tip is being removed, so the three-argument one is presumably the remaining entry point. I still need to confirm that it exists with that shape.

For the enum values, Near and JustifyToStart both mean aligning to the start, so layout should not move. The grow-beyond policy is less obvious. I am choosing IfAnyChild to replace IfZeroPortion in the vertical apportioning arranger. The comment says the child and gap portions split the height with a zero gutter before the first child. I should read the new policy definitions and confirm that IfAnyChild keeps the old growth behaviour for this setup, where every child has portion 1. Otherwise the popup could end up a different height. Nothing else in the arranger setup changes: the portion arrays, the portion orders and the IndependentDimensionArranger wiring stay as they are.

Compiling cleanly is the first check. Beyond that, a test should open the popup and confirm its children still line up at the start in both directions and that its height matches what it was before. A test should also confirm that clicking outside closes the popup and clicking inside it does not. That exercises the FromChildHandle path and the message-filter add and remove. Finally, a key routed through DefineRole should still reach the intended control, and a menu tip requested from inside the popup should still show on the master's form.